The daily gift popup's time handling is hard to read. The claim check and the "next reward" countdown use cryptic local names such as tm, tm2, dHou, dTim and dSec, and a temporary variable that holds the current time only to format it once. Anyone touching this code has to decode what each value means before changing it. Please tidy these two spots so the names say what they hold. Behaviour must stay exactly the same: the same claim decision, the same stamp, the same countdown text.

Two places in the popup handle time. The claim check parses the stored StrDailyGift stamp and subtracts it from DateTime.Now into a TimeSpan called tm. If tm.Days is 0 or less, it returns false. Otherwise it stores DateTime.Now.ToString() through a local currDateTime, sets changed, and returns true. The countdown subtracts the parsed stamp from DateTime.Now into tm2. It builds nLeft from 86400 minus the elapsed hours, minutes and seconds, then splits that into dHou, dTim and dSec for the label. "tm", "tm2" and especially "dTim" for minutes say nothing useful.

I want a pure rename. Both TimeSpans become elapsed, since each lives in its own method. The parts become nHour, nMin and nSec, which matches the existing nLeft prefix. I also inline currDateTime, because it is read exactly once. I considered bigger changes, such as sharing one helper for the parse-and-subtract step, or formatting with a TimeSpan format string. A helper would shift where DateTime.Now is read. A new format would change the text, which the existing comment says has unpadded fields. Both go beyond what is asked, so I leave them out.

The risks are small. In the countdown, every use of tm2 must become elapsed so no stale reference remains. The arithmetic (nLeft / 3600, nLeft / 60 % 60, nLeft % 60) and the order of the text pieces must stay as they are. Inlining DateTime.Now into the ToString call still reads the clock once, at the same point. No other file should depend on these locals, but a build will confirm it. A test should pin the countdown string for a stamp 2h 10m 15s old, which the comment gives as 21:49:45. It should also pin that the claim check returns false while elapsed.Days is 0 and true once a full day has passed.